The friends leaderboard for a level never shows anything. Opening it from the map always reports a failed update, because no request is ever made to the game server. The panel should list each friend's score for the level in the chosen mode. A friend who appears on a level's board has finished that level, so their avatar on the map should move up to it. When the server can't be reached, the panel should still close as it does now.

Right now `SocialManager.DownloadLevelLeaderboard` just calls `GSEventManager.LeaderboardUpdateFailed`, and both `CasualLeaderBoardForLevel` and `NinjaLeaderBoardForLevel` return null. I'll send a social `LeaderboardDataRequest` for the "LevelProgress.Mode.<mode>.LevelNumber.<level>" board. The response is read through the typed LevelProgress entries, and I keep the resulting board in a per-mode dictionary keyed by level. The entry type has no score accessor yet, so it needs a `Score` getter. After storing the board I raise a new `LeaderboardUpdated` event.

For each entry I match the FB external id against `friendProfiles`. If that friend's highest completed level in this mode is lower than the board's level, I raise it to that level. I only fire `FriendsListUpdated` when some friend actually changed, which is what moves the map avatars. An error response keeps the old behaviour of calling `LeaderboardUpdateFailed`. Entries can lack a score or external ids, so I default the score to 0 and the FB id to null.

The test fakes the server's answer by calling the response handler directly. It checks that the panel lists 2400 and 900, that Ann's hclCasual becomes 2, and that her avatar sits at level 2. It then checks that the panel still closes once the real offline request fails. This needs the leaderboard item prefab registered in the test scene setup.